In invasion maps the wave 10 milestone (30000 points) is never handed on to a later wave, so its bonus cannot be awarded. It should be fired from the wave 11 trigger, where the wave counter has started again at 1, and a test should pin this down.

When the milestone triggers are generated, the wave 10 milestone's ID is stored in Milestone10Trigger so that a later wave trigger can fire it. The handoff only happens when Milestone10Trigger > 0 and MilestoneCounter == 5. By wave 11 the counter has restarted at 1, so that branch probably never matches there, and UtilsIM_INVASION_MILESTONE_10 is left with nothing to fire it. I'll widen the condition to accept a counter of 1 as well as 5. I'm keeping 5 rather than replacing it, since other schedules may still depend on it. With both values the handoff could match twice, so I should check which wave takes it when both occur.

The test already covers milestone 4 being fired by UtilsIM_INVASION_WAVE_5. I'll add the same checks for UtilsIM_INVASION_MILESTONE_10: that it carries InvasionAwardPoints(30000), and that the effects of UtilsIM_INVASION_WAVE_11 include FireEvent with its ID.